The asset-bundle download and mesh-deform code is hard to read and search. It has misspelled identifiers: the `specialWorkLsit` handler list, a local named `filezise`, and `OhterFileFolderPath` in the deform data manager. It has vague names such as `url2`, `temp`, `msh` and `specialtimp`. It has a string that is set to empty and then reassigned a few lines later. The end-of-deform notifier is called `throwEndMessageNextFrame`, but it publishes at once. I want these names and forms cleaned up so the code says what it does. Nothing in runtime behaviour should change.

The download code builds a request from the AB code, the app version and a platform type. The comment says the platform is always "android". Even so, the code declares `abtype` as an empty string, leaves blank lines, and then assigns "android" on an indented line of its own. That reads like a remnant of a platform branch. I'll initialise it directly to "android". Nearby, `filezise` holds the parsed `size` from the JSON response and goes into `param.Filesize`. It becomes `filesize`. In `OnGetCommonABInfoSuccess`, `url2` is the domain URL joined to the relative path the server returns, so `fullUrl` describes it better. The call into `WebRequestTools.HttpDownloadFile` keeps the same arguments and the XOR write type.

In `StaticMeshChangeVertices`, the public static `specialWorkLsit` is the shared list of `IModelSpecialWork` handlers. Renaming it to `specialWorkList` is the one change here that reaches outside the class. `ApplyDeformDataToModel` clears that list before loading. After the last file callback it iterates the list to call `doFinalWork`. Both references have to change with the field, or the build breaks. I'll also search the project for any other handler registration that adds to the list by the old name, since a missed reference is a compile error rather than a silent miss. The loop variable `specialtimp` becomes `specialWork`. The `namestring` local is declared as "" and then immediately overwritten by `readstring`, so I'll assign it in one step.

In `Change()`, `temp` and `msh` become `entry` and `mesh`. The body stays the same: log when the mesh vertex count differs from the stored array, assign the vertices, then recalculate normals and bounds. The error format string and its arguments keep their order. Only the variable names change.

The related files get the same treatment. `OhterFileFolderPath` in `DeformDataManager` is a public field on a MonoBehaviour, so renaming it could drop a value serialized in a scene or prefab. `Start` assigns it from `Application.persistentDataPath` before anything uses it, so that probably costs nothing. I'll still check that no other script reads it by the old name. `TheFolder` becomes `folder`. `throwEndMessageNextFrame` in both `ApplyDeformDataToModel` and `ApplyRealHumanDeformData` publishes its completion message synchronously. Renaming it to `throwEndMessage` removes a false hint that something is deferred by a frame. Renaming is better than adding a real frame delay, because subscribers may depend on the current timing.

The progress calculations cast both operands to float, which is redundant. Casting the numerator alone still forces float division when the denominator is an int `Count` or `Length`. Dropping the second cast keeps every value the same: the 0/8 to 7/8 progression, and the (4-1)/4 = 0.75 example in the comment. I'll keep the explicit numerator cast, because removing it would turn these into integer division and flatten progress to 0 before the last step.

Since all of this is meant to be behaviour-neutral, the checks are mostly regression checks. The project must compile with no lingering references to the old names. The download request must still send "android" as the type. The special-work handlers must still receive each matched name and vertex array, with `doFinalWork` running once after all deform files finish. Progress values should match what they were for a known file count. The completion messages should still arrive in the same frame as the final `Change()` calls.